Test cases still refer to the test-result outcomes by their old mixed-case names: Pass, Fail and Inconclusive. The result enumeration now uses upper-case member names, so these references need to match or the projects will not build. Every test case should report exactly the same outcomes as before. Only the spelling should change.

This test case reports Fail when complete messages are not captured. It sets Pass on a sub-test when the control-error packet is present, and it does not check that packet's contents. It sets Fail on the same sub-test when the tester could not send the CE packet. Probably the TestResult members have been renamed to PASS and FAIL, with INCONCLUSIVE elsewhere, so every call to UpdateTestResult and every comparison against TestResult has to follow.

I rename only the references and leave the branching alone. The test descriptions, the calls that map index and timing, and the AddTest calls stay as they are. Sibling test cases need the same edit, including the `!= TestResult.Pass` comparison in one of them. NotVerified seems to keep its name. Any string-based mapping, such as report output or parsing of result names, may still need a check. A build of the whole solution, plus a run of one case each way, should show the same pass and fail outcomes as before.